In the virtual calculation module form, running under Mono, once a channel is picked from a row's member drop-down the grid stays stuck in editing that cell. Clicking another row does not move to it, so only the first member can be set. After a pick, clicking the next row should select it, and each row should keep and show its own pick.

Today MemberCombo_SelectionChangeCommitted copies the combo's SelectedValue (the member's index) straight into DataGridView1.CurrentCell.Value. This works around Mono, which never passes the picked item into the cell's Value that CheckSetting and SaveSetting read. But the cell stays in edit mode. When the user clicks elsewhere, Mono's EndEdit tries to parse the displayed member name as the index and fails, so the cell is kept in edit and the click never reaches the other row. I end the edit myself, right after writing the Value, with CancelEdit. Canceling leaves the Value I just set alone and skips the failing parse. Calling EndEdit or CommitEdit would run that same parse again. CellFormatting still turns the index into the Member name, so the row shows the right text. I also extend the comment above EditingControlShowing to explain this.

The test should click row 0, open its drop-down, pick a member and fire SelectionChangeCommitted, then do the same for row 1. It should check that CurrentCell moves to each row, and that both rows' FormattedValue equals the FullName of the member picked for that row.